The XML helper methods in the bulletin parser use confusing parameter names. The node argument is called `Items` even when it holds a single element, and the other arguments are called `Add` and `mod`. Readers can't tell what each argument means. The methods should read clearly without changing what gets stored.

`xmlHelperMultiple` takes a name, an `XmlNode` called `Items`, and a string called `Add`. It stores three entries in `storage`, keyed by name plus that string plus 1, 2 and 3. The values are the inner XML of the first child, the child after it, and the last child. `xmlHelperSingle` takes `mod`, `name` and `Items`, and stores the node's `InnerText` under `mod + name`. `Items` suggests a collection, but it is just a node. `Add` reads like the dictionary method it sits next to, when it is really a key suffix. `mod` is vague, and it is probably the board the entry belongs to.

I'm renaming the parameters to `node`, `suffix` and `board` and leaving the bodies alone, so the keys and values stay exactly the same. Callers pass these arguments by position, so they probably need no change, though any named-argument calls would have to be checked. A test should confirm that the same keys and values end up in `storage` for a sample bulletin.